In the Enemy class, the police-voice throttling uses two fields named `t1` and `t2`. The names say nothing about what the values mean, so the chase-start logic and the `EnableSpotted` coroutine are hard to read and easy to break. Give both fields descriptive names. Behaviour must stay exactly the same.

Today `t1` starts at 5 and does two jobs. It is the `WaitForSeconds` delay in `EnableSpotted` before `spotted` is cleared. It is also the threshold that `Time.time` must pass before "Play_Police_voice" is posted when a chase starts. After the line plays, `t1` becomes `Time.time + t2`. `t2` is 0, so there is no real cooldown. `t1` acts as the time of the next allowed voice line, and `t2` as the cooldown added after each play. I'll rename them to `nextVoiceTime` and `voiceCooldown`. The comment says the same thing, so I'll update it to use the new names.

This is a pure rename, with no change to the starting values or logic. One odd result stays as it is: `EnableSpotted` waits on the same field, so after a play its delay becomes an absolute timestamp rather than a duration. Fixing or splitting that shared use would change behaviour, so I'm not doing it here. Both fields are private, so the rename shouldn't affect other code, although I should still check for any references by name. The check is a compile plus a quick play test: the voice stays silent before 5 seconds and plays on each new chase start after that.